When another player resets the chess board, the host only gets the new position. It keeps the previous game's undo history and king-moved flags, so undo can restore the abandoned game and castling stays blocked. A reset from any player should clear these everywhere, as a local reset does.

Right now UpdateBoardServerRpc skips pushing onto the undo stack when isReset is true. It relies on InitBoard to clear the stack, but InitBoard runs only on the player who started the reset. The server then calls UpdateBoardClientRpc with just the board string and isWhite. That RPC applies the position with StringToBoard and redraws, so the host, and probably other clients too, keep the old moves list and king-moved flags. I'll pass isReset through to UpdateBoardClientRpc and call InitBoard there before StringToBoard. The flip-off reset path should also send true. Defaulting the new parameter to false keeps ordinary move calls unchanged. UndisplayValidMoves should also clear validCastlingTiles so stale castling targets don't linger.

The test should play a few moves that move both kings and then send a reset through UpdateBoardServerRpc. After that, undo must leave the board at the starting position. A fresh setup must then light castling squares c1 and g1 for the white king.